Calling up a dish on the order page (起菜) stores is_call_up as 1. That is the same value a dish gets when it is only put on wait (批量等叫). A waiting dish therefore looks already called up and cannot be called up afterwards. Called-up dishes need their own state.

Right now SetItemCallUp writes IsCallUp = 1 and CallUpTime = now, both to the database and to the in-memory OrderLogic.OrderItems. The wait-call operation uses 1 to mean "waiting". The enum value BatchCallUp is really the batch wait feature, so its description should read 批量等叫, not 批量起菜. Because the two states collide, BusinessHelper.CanCallUpDish, which allows call-up only when IsCallUp != 1, blocks a dish that is merely waiting. I'll keep 1 for waiting and give called-up its own value, 2. I'll change SetItemCallUp in both places it sets the value, update the summary comment, and make CanCallUpDish test != 2 so waiting dishes can still be called up. Other readers of is_call_up, such as kitchen displays or reports, probably still treat 1 as called up and need a look.

A test should batch-wait the dishes and then call up one of them. It should assert that the waited dish stays at 1 and the called-up dish holds 2 in the database.